The change-summary UI files carry a pile of `using` directives for namespaces they no longer draw on, such as the compare, events, properties, dto and internal packages. This clutters the headers, hides the real dependencies and invites unwanted coupling to internal APIs. The imports should reflect only what each file actually uses.

This file opens with imports for several filesystem and SCM namespaces. Among them are `com.ibm.team.filesystem.ide.core.compare`, `com.ibm.team.filesystem.client.@internal`, the `ide.core.events` and `ui.properties` namespaces, `FilesystemPlugin_VS`, `scm.client.compare.@internal`, and `scm.common.dto` and `scm.common.@internal`. The file probably resolves none of its types through these any more. A sibling change-summary file has the same kind of buildup, so I am cleaning both. I keep `changesummary.data`, `repository.common.util`, `repository.client`, `scm.common`, `System.Windows` and `changesummary.ui`. Dropping whole directives is simpler than rewriting types with fully qualified names, and it removes the header dependency on internal packages.

The risk is a type or extension method that quietly resolves through one of the dropped namespaces. Extension methods are the easy case to miss, because nothing in the code names the namespace they come from. I still need to check each file for that. No behaviour changes, so no new test is needed. A clean build of the project, with no unresolved symbols or missing extension methods, is what confirms the change.